The world sound audio code still uses old names for explosion sound kinds, for a thrust source class and for a parameter of the distant-explosion gain mix. These no longer match the shared definitions that the flight scene and UI audio now use. The code should follow the current vocabulary. Fueled-tank explosions in atmosphere should keep the long audible range, and thrust tracking should keep its meaning.

Today `WorldSoundAudio` gives the 45000 m audible range to `VesselExplosionSoundKind.Detonation` and 12000 m to everything else. Before that, it returns early for `DestroyedBurst` and `CrewInnerBurst`. The rest of the explosion code now speaks of `FueledTankAtmosphere`, `FueledTankVacuum`, `Thing`, `ThingVacuum` and `Underwater`. The flight scene already plays `FueledTankAtmosphere` for an atmospheric tank blast. So the long-range case should key on `FueledTankAtmosphere`. The burst kinds probably no longer exist in the enum, so I am dropping that early return instead of mapping them onto new kinds. I still need to check that no caller passes something that used to mean "burst" and was meant to stay silent here.

Two other names need the same treatment. The dry gain call to `DistantExplosionMix.Advance` uses the named argument `ownShip`, which becomes `withoutFuel`. It stays `true`, so the two-gain behaviour should not change. The vessel scan filters on `ThrustSourceClass.LaunchControlled`, which becomes `NonPropeller`. I should confirm that the renamed class selects the same thrust sources, or at least the ones intended for tracking ignition sound. A test should pin down three things: a `FueledTankAtmosphere` event is queued within 45 km in propagating air, other kinds are cut at 12 km, and nothing is queued when the density does not propagate.